The test methods wrap their bodies in a bare extra brace block right after `cJuegoDePrueba.Arrancar()`. It serves no purpose and adds a level of indentation. The tests should read as flat, plain method bodies, with the same steps and assertions as now, so they are easier to scan.

In ElJuegoLlegaAlMenuDeMundosConSusCincoMundos, the game is started with cJuegoDePrueba.Arrancar() and then everything sits inside an anonymous block. That block calls juego.IrAlMenu() and checks three things: the state is "menuMundo", the private "listaMundos" holds 5 worlds, and fondoPressStart.Fading is 0. The block has no using, no scope-limited locals and no disposal, so it changes nothing except nesting. It looks like a leftover from a using statement that was taken out. I could turn it back into a using, but nothing here implies cJuegoDePrueba needs disposing, so I just drop the braces and outdent the body.

The sibling menu and options tests have the same pattern, including the block after Reiniciar(), so I flatten those too for consistency. The order of calls and the assertions must stay exactly the same. The tests should still pass unchanged.